The error-code handling is being unified so that each reply's return code alone decides the error category and the message. The preamp state parser still relies on the old error enums, including a "General" category, to decide whether a reply succeeded. It should recognise success by the new scheme.

Today the preamp parser checks the reply's error first. Error number 411 means the preamp is unplugged. A category of CommandError.ErrorCategories.General is treated as success, and the parser then looks for "ON" in the first preparser output. Other cases probably fall through to NOT_SUPPORTED. When the preparser output is unusable, or an exception is thrown, the error is built from CommandError.DefinedErrorCodes.GeneralCommandParserError. Under the unified model, return code 0 maps to ErrorCategory.NoError and -1 maps to ErrorCategory.Parser. The General category and the nested code enum no longer fit, so the success test becomes Category == NoError. The parser error becomes Protocol.ReturnCode.ErrorCommandParserError. I am not keeping aliases, because two lists of the same codes would drift apart.

The 411 check stays ahead of the category test. A warning reply, such as code 201, probably no longer counts as ON or OFF; that needs a look. Every other command parser that builds the parser error needs the same replacement. Tests should pin down that 0 maps to NoError, and that -1 maps to Parser with "Error while parsing command response.". They should also confirm that the protocol return code's value is -1.